The heat-property calculation code in BAL.Production has grown hard to read. `CalculateProperty` declares several variables that are never used, works through a second name for the readings table, guards against a null that the outer check has already ruled out, and writes `System.Data.DataTable` in full even though `System.Data` is imported. The file also imports namespaces it may not need, and the summary for `ArrangeSpectroData` has typos. The method should read cleanly, with its results unchanged: same computed values, same rounding, same read-only marking, and the same change tracking on the caller's table.

Right now `CalculateProperty` takes the readings table and the equation table. It drops equations that have no matching reading. Then, when both tables have rows, it assigns `dtReading` to a local `dt`, calls `AcceptChanges` on it, and loops over each equation. For each reading whose `Name` matches, it fills in the other readings' `Achieved` values (with empty treated as "0.000") and evaluates the expression through `DataTable.Compute`. It rounds the result to three decimals and writes it back, or writes "0" if evaluation fails, and it sets `IsReadOnly` to "1".

Much of the code around that core does nothing. `Status` is set to 0 at the top and to -1 after the try/catch, and nothing reads it. `totalTarget` only ever has zero added to it. `tempLb`, the `double[] t` sized from `iCount`, and the `List<string> strEval` are declared and never touched. The two `if (dt != null)` guards sit inside a block that is only entered when `dtReading != null`, so they can never be false. Together these make the method look like it tracks state that it doesn't.

The `dt` alias is the part worth thinking about. It is a second reference to the same object, not a copy, so every write through `dt` already lands on the caller's table. I could keep the alias and only drop the dead variables, but then readers still have to work out that `dt` and `dtReading` are the same object. Using `dtReading` directly keeps the existing comment about `AcceptChanges` accurate: pending changes are committed first, so the caller's table carries only the writes this method makes. That is plainer when the code names the caller's table. The call becomes a bare `dtReading.AcceptChanges()` without a guard, which is safe because the enclosing condition has already checked for null.

The remaining edits are cosmetic. The signature can use `DataTable` because `System.Data` is already imported, and I fix the summary on `ArrangeSpectroData` to read "function to adjust the spectro data". Before removing the `System.Collections.Generic` and `System.Data.OleDb` imports, I need to check the rest of the file, including `ArrangeSpectroData` and anything after it, for uses of `List`, other generic collections or OleDb types. If any remain, that import stays. The compiler will catch a wrong removal, but I would rather know beforehand. I leave the control flow, the brace-delimited name substitution, the empty-to-zero handling, the rounding and the catch that rethrows exactly as they are. This is a tidy-up, not a change in behaviour.

Edge cases to keep: a null or empty table on either side still skips the block entirely. A failed `Compute` still stores "0". An equation whose name matches no reading still does nothing. Because the earlier guards could never be false, removing them cannot change what happens when the input is null.

A test should fix the observable contract before and after the cleanup. Call the method on a readings table that has prior uncommitted edits and check three things. First, that afterwards `GetChanges()` reports only the rows whose `Achieved` was computed. Second, that a computed value such as one evaluating to 1.23456 is stored as "1.235". Third, that a malformed equation yields "0", and that computed rows have `IsReadOnly` "1" for each `GridReading` value used. It should also confirm the caller's own table instance is updated, so nothing depends on the removed alias.